The hex and string conversion helpers in this utility class carry a lot of clutter. There are counters and locals that are set but never read, values turned into strings and parsed back again, strings that call ToString on themselves, and stray double semicolons. This makes the conversion routines harder to read and review, and it hides what each one actually does. Please tidy these helpers so that each loop and assignment does real work. Every method's inputs, outputs, return values and formatting must stay exactly as they are today.

Several methods here do work that goes nowhere. The comma-separated hex routine keeps a counter `i` that it increments on every split element but never reads. It also calls `str.ToString()` on a value that is already a string. `ConvertStringToHexString` copies its parameter into a local `str` only to loop over it. The byte-to-hex routines compute `hexStr` and `intRealValue` in one place, and the string-splitting routine computes an unused `size`. They also convert each byte with `int.Parse(arrayByte[i].ToString())` and then format that int with "X2". The string-splitting routine calls `ToString()` on a freshly built string. `getUTCDateString` assigns `wYear` and sets `temp = ""`, then overwrites `temp` two lines later. There are also two stray `;;` sequences.

The main question is whether each removal keeps behaviour the same. The byte-to-int round trip goes through decimal text and back, so the numeric value is unchanged. Formatting the element directly with "X2" should give the same two-digit uppercase hex. That holds as long as `arrayByte` is a byte array, which it probably is given the name and how it is indexed. I'll confirm the parameter types before relying on it. For a signed type the two paths could still differ, and I would leave the conversion alone there. Dropping the `wYear` assignment is only harmless if nothing later in `getUTCDateString` reads `wYear`. Otherwise the compiler will flag an unassigned local, so I'll check the rest of that method. `temp1` is read right after, so it has to be assigned earlier in the method, and I'm not touching that.

I'm deliberately keeping this to cleanup, not rewriting the routines, for example to use `BitConverter` or a single-pass StringBuilder for the hex strings. Those rewrites could change padding, casing or separators, and callers may depend on the current output. The known failure stays as it is: an input with no numbers leaves the builder empty and the trailing-comma `Substring` throws. That is a behaviour change that deserves its own fix and tests, and the existing comment keeps it visible. Nothing outside this class should need to change, since no signatures move.

Tests should pin down the current output before and after the edit. Byte arrays containing 0x00, 0x0F and 0xFF should come out as "00", "0F" and "FF", concatenated in the single-string routine and per element in the array routine. The array routine should still return true. The comma-separated routine should still end without the trailing ", ". `ConvertStringToHexString` should produce unpadded "X" output per character, including for low code points.